The UI code spells out basic colours by hand as raw ARGB values, such as opaque white, opaque black and fully transparent. It does this in the main window, the app theme setup, the player, the browse pages and elsewhere. Some fields are also typed more loosely than they need to be. This makes the code harder to read and to check. The goal is a cleanup pass that keeps every screen looking and behaving exactly the same, with clearer and more consistent code.

In the main window, the bootstrap status text turns white when the status equals the LoadingError string. The fallback TextBlock that ShowCurrent builds after a crash is also white. Both build that white through UIColor.FromArgb(255, 255, 255, 255). I'll replace these with Microsoft.UI.Colors.White. It gives the same colour, and a reader sees "white" without decoding four bytes. The same pattern shows up in the App theme, PlayerPage, LocalBrandImage, BrowsePreviewColumn and ContentBrowsePage, so I'll cover them all in one pass and pick Colors.White, Black or Transparent to match each literal. One exception is BrushMuted, which has alpha 153. There is no named colour for it, so it keeps its explicit ARGB. I'll also type _multiScreenPage as MultiScreenPage? rather than object?. Any code that uses the field can then skip casts, and I still need to check its uses compile cleanly with the narrower type.

Along the way I'll do a few small simplifications that don't change behaviour. ContentBrowsePage can enqueue the BindLoaded method group directly. DetailPage can drop its "captured" copies, because foreach variables are already per-iteration in C#. After this, UIColor may no longer be used in the main window, so I'll check whether that alias can go. Nothing visual should change, so a quick manual pass is the right check: the loading-error text is white, the crash fallback text is white, the ghost buttons are transparent and the player background is black.